The float field hitBossWithPBullet sits right beside the bool bossGotHitWithPBullet, yet it actually holds elapsed milliseconds. The two names read almost the same, so the update logic is easy to misread. The field should be named for what it is: an accumulating timer.

Right now, while bossGotHitWithPBullet is true, the update code adds gameTime.ElapsedGameTime.Milliseconds to hitBossWithPBullet each frame. Once it passes 500, the code clears the flag and zeroes the counter. When the flag is false, it also zeroes the counter. The behaviour is correct. The trouble is the name: hitBossWithPBullet sounds like an event or a flag, and it differs from the real flag only in word order and the word Got. Its neighbours, joltTimer and nukeDelay, say what they hold. I will rename the field to hitBossWithPBulletTimer, matching the Timer suffix used elsewhere.

The change is purely a rename. The 500 ms threshold, the reset in both branches, and the float type all stay as they are. I change the public field declaration in the other file and every use in this update block together. Because the field is public, I still need to search the project for other readers of the old name, or the build will fail. No new test is needed beyond confirming that the boss-hit flag still clears after just over 500 ms.